The test helper that auto-dismisses MessageBoxes always closes them, so every prompt behaves as if cancelled. Tests cannot drive code paths behind a Yes/OK confirmation. Tests need to choose which button answers each box a handler raises, while existing callers keep today's behaviour.

Right now Run starts a Timer that polls Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field through reflection and calls f.Close(). Closing a MessageBox probably gives the caller Cancel, or whatever the box treats as cancel. Code under test that asks "are you sure?" therefore never reaches its confirmed branch, and those paths stay untested. Click wraps Run around a reflected handler call, so it has the same limit.

The simplest fix is to set f.DialogResult instead of calling Close. On a modal form, setting DialogResult ends ShowDialog and returns that value. I add an answer parameter to Run and pass it through from Click. Its default of DialogResult.Cancel keeps current callers close to today's behaviour. One answer applies to every box raised during the action, which covers a single confirmation. A sequence of different answers is a later step if a test needs one. A test should click a handler with DialogResult.Yes and check that the confirmed effect happens, and do the same with the default to check the cancelled path.